Three methods in the polygon plotting code each build a rectangle geometry and store it in a local named `rectGeometry0`. In each method the rectangle stands for something different: in two it is the fixed 1024-square display bound, and in the label-clip method it is that bound mapped through `Layer.LogicalToDisplay`. The shared, numbered name hides that difference and makes the intersection calls hard to read. Please rename these locals so each one says which rectangle it holds. Behaviour must not change at all; this is a readability cleanup only.

Today three places in this class create a `RectangleGeometry` into a local called `rectGeometry0` and then pass it to `Geometry.Combine` with `GeometryCombineMode.Intersect` against a polygon `PathGeometry`. The first is the method that collects intersect points, where the rectangle is built from its `displayBound`. The second builds the label clip, where the rectangle comes from `intersectionBound`, the result of `Layer.LogicalToDisplay(displayBound)`. The third is `GetPolygonBound`, where it comes straight from a 1024 by 1024 `displayBound`. The trailing "0" suggests a sequence that never exists, and the same name covers two different coordinate meanings, so a reader of the label-clip method could easily assume it clips against the raw display square when it clips against the converted one.

I will name each local after the rect it wraps: `displayBoundGeometry` where the source is `displayBound`, and `intersectionBoundGeometry` where the source is `intersectionBound`. Tying the name to the variable that feeds the constructor is easy to check and stays correct even if the rect's value changes later. I considered a single shared helper that returns the clip geometry, but the three methods do not all use the same rect, and adding one would go beyond a pure rename. I also considered naming by role, such as "clip", but role names would still blur the display versus converted-bound difference that causes the confusion.

Every use of each local sits inside its own method, so the work is to rename the declaration and the one `Geometry.Combine` argument in each of the three methods. Argument order, combine mode, the null transform and the return values stay the same. The locals are method-scoped, so nothing outside this file can refer to them. I will check that the new names do not clash with other locals in those methods. `displayBound` and `intersectionBound` already exist, but the new names differ from them.

Since behaviour is unchanged, no new test is needed beyond the existing ones still passing. If any test exists for `GetPolygonBound` or the label clip, it should give the same bounds and geometry as before, including the noted throw when `Points` is empty.